When a histogram series sits in a chart whose ChartType is not Histogram, the chart pads the x range by half a unit on each side, as it does for ordinary columns. The bins then float away from the plot edges. The padding should match a chart set to ChartType.Histogram, so histogram bars fill the range edge to edge.

The plotter's range code picks xPad from the chart type only: 0.0 when ch.ChartType is Histogram, otherwise 0.5. Elsewhere, plotter selection is moving to the series. A chart of another type still gets the HistogramPlotter when it holds an IHistogramSeries, and the bins are now drawn from each bin's start to start + BinWidth rather than around a center. So a mixed chart, or one where only the series says "histogram", gets the column-style half-unit padding on bars that already start at the range edge. I am keeping the chart-type check and adding a second condition: any series in ch.Series that is an IHistogramSeries also gives zero padding. That needs System.Linq for Any.

I am not testing IRangedHistogramSeries here, although the plotter selection, when no series is given, returns the HistogramPlotter for it just as for IHistogramSeries. Whether ranged histograms also want zero padding still needs a look. A test should cover a chart whose type is not Histogram, holding one IHistogramSeries, and check that the x range has no padding. It should also check that a plain column chart still gets 0.5.